Paging in this report returns the wrong rows. Page 1 never includes the first row. Later pages skip their first row and then jump by the page size, so only a row or two comes back. Each page should return every row in its window, contiguous with the pages on either side, so users see all records.

Today page 1 sets nBegin to 1 and nEnd to 5, so row 0 is never read. Any other page sets nBegin to nC*(nCNub-1)+1 and nEnd to nC*nCNub. On top of that, the loop advances i by nC rather than by 1. The off-by-one start drops the first row of each window, and the stride means a page yields roughly one row instead of the full window. Sibling paging methods have the same muddled pattern. I want the same zero-based, half-open window everywhere: begin at nC*(n-1), stop before nC*n, and step by 1. Page 1 becomes rows 0 to 4.

Page 1 is hard-coded to end at 5 and ignores nC, so I should check that nC is 5 for callers. Otherwise pages 1 and 2 would overlap or leave a gap. The existing behaviour of returning null when the page starts past the last row stays as it is. Tests should check that page 1 returns rows 0 to 4, that page 2 starts at nC with no skipped rows, and that a short final page behaves correctly.